The Show and Hide tween callbacks in XPTWebViewController each copy the tween's current value into a local `val`. In Hide that copy is never read. In Show it duplicates what `f.CurrentValue` already gives. The callbacks should read the value one way throughout, so the animation code is easier to follow. How the web view moves or fades must not change.

In the Show tween callback I store `f.CurrentValue` into `val`. I then use `f.CurrentValue` for `currentTopMargin` and for the threshold comparison against `WEBVIEW_TO_PANEL_PADDING`, but `val` for the `SetMargins` call. Hide also declares `val` and never reads it, so it is dead code. I also probably get an unused-variable warning there. Within one callback invocation, reading `f.CurrentValue` twice should return the same float, since it reflects the tween state at that tick. Dropping the local and reading the property directly therefore keeps the margin math identical. That includes the `(int)` cast plus the padding offset.

I could instead keep `val` and use it everywhere. That would also be consistent, but Hide already uses `f.CurrentValue` directly, so I'm aligning Show with that. Nothing else needs touching: the completion callbacks, the alpha fade via `CurrentProgress`, and the margin thresholds all stay as they are. This is a pure cleanup, so a manual check that Show and Hide still animate the margins and alpha the same way is enough.